The helper that subscribes a handler to an object's PropertyChanged event goes by short, unclear names: SI with method J in one place, ACL with method GZ in others. Readers cannot tell what a call does or whether the two are the same thing. Every call site and every stored subscription field should use a single descriptive name, and subscription behaviour should stay exactly as it is.

In TV, the constructor subscribes OnSourcePropertyChanged to the target through SI.J. It keeps the returned object in the subscription field only for the optional handler attached to TV itself. The public J method attaches a caller's handler the same way. Other classes do the same through ACL.GZ, and keep ACL fields such as inpc_event and obj_event so they can probably detach later. Judging by the call sites, SI and ACL are probably the same weak-listener helper under two names, and neither name says what it does. I want one descriptive type with a Create factory. I will update callers directly rather than keep SI and ACL as forwarding aliases, because aliases would leave the confusing names around.

This is a pure rename, so no call changes its arguments. The OL branch still passes notifier, which is null when Object does not implement INotifyPropertyChanged. That deserves its own look and is not part of this work. Every remaining SI.J and ACL.GZ caller and field type in the project must move too, or the build breaks. A test should confirm that a PropertyChanged event raised on the target still reaches the handler through TV. It should also confirm that disposing TV still detaches the stored subscription.